When decrypting a file or saving a picture from the web fails partway through, the streams opened for it stay registered in the stream table under "_main_c1"/"_main_c2". The next decrypt or download then fails because those keys already exist, and a half-written cache file can be left behind. After a failure, the next attempt should work normally and no partial cache file should remain.

In __main_decryptfile the catch block only calls ShowError and returns an empty string. It never closes or removes the streams registered as "_main_c1" and "_main_c2". As the notes in the sibling encrypt routine say, those keys then stay in htStreams, and a later Add with the same key throws. __main_savepicfromweb has the same leak through a different route. After an error it calls itself again, sees err__main_savepicfromweb == 1, closes only __main_response and returns. If the failure came after the cache file was opened, "_main_c1" stays open and the file on disk is partial. Callers only check whether the file exists, so they would treat a truncated image as valid.

The fix is to close and remove whichever keys are present, guarding each with Contains, because the failure may happen before either stream is opened. In savepicfromweb I also delete the cache file, built from the same b4pdir/cache/name path used when the file was written. I do this only when "_main_c1" was present, so an earlier failure doesn't delete a good existing file. I'm skipping a try/finally: the success path already closes these streams, so cleaning up in the error branch keeps the change small and matches how the code is organised. The encrypt routine and the gamertag download change the same way. A test should force a mid-stream failure and check that a second call succeeds, and that no partial cache file is left behind.